The command state names used across the code do not agree with one another, and in the logging path they probably do not match the members the interop OPERATION_STATE_ENUM defines. The build should succeed, and every component should use one canonical set of command states.

In the logging code I map a command's state before writing the log record. A cancelled command is recorded as failed, and so is a completed command whose ExecutionStage is Executed. The code spells these states OPERATION_STATE_CANCELLED and OPERATION_STATE_FAILED. Elsewhere the same states appear under other spellings, such as ADM_OPERATION_FAILED, OS_FAILED, ADM_OPERATIONSTATE_ERROR and E_ADS_OPERATION_FAILED. These are probably not real members of the enum, so the code fails to build or compares against values that never match. The canonical names are OPERATION_STATE_CANCELED, OPERATION_STATE_FAILED_NO_CONTINUE, OPERATION_STATE_COMPLETED and OPERATION_STATE_SUSPENDED.

I am renaming, not adding aliases to the enum, so that the interop stays the single source of truth. The mapping logic here stays exactly as it is. The same rename has to be made in the checkers, actions, business-rule conditions, licensing, property patterns and custom commands. The checker loop then stops on the same failed value that the logger writes.

A test should pin down two things. A cancelled command must be logged with OPERATION_STATE_FAILED_NO_CONTINUE. The access-control loop must return once a checker sets that state.